The debug-image counter in the phantom analysis form is a private field called `u`, and that name says nothing about what it holds. Anyone reading the debug-drawing code has to trace how the field is used to learn that it numbers the saved result bitmaps. Please give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now a private int field `u` sits next to `currentButton`. Two debug paths use it as a post-increment suffix when writing images. The first draws cross lines on a copy of the detected image. The second draws a yellow line between two points. Both then call Cv2.ImWrite with "dbg/result" plus the counter plus ".bmp". So the field is just a running count of debug images written in this session. The one-letter name hides that, and it is easy to mistake for a loop variable or a coordinate.

I'm renaming it to `saveCount`, which matches its one job. I'm not pulling the file-naming logic into a helper, because the request is only about readability. The file names and the increment order stay exactly as they are, so numbering still starts from the field's default and goes up by one on each write. I still need to check the rest of the class and any partial or designer parts for other references to `u`, and change those too. There is no behaviour to test beyond the project still compiling and the debug files keeping their names.